The admin pause menu has a GIVE COSMETICS entry, but it does not let the host turn on guaranteeing all four cosmetic boxes. The host wants to switch this from the menu, and the choice should be saved to the plugin config so it is still set after a restart.

Today the admin screen lists GIVE COSMETICS first and selects it by default, but the entry does not lead to a control for the four-box guarantee. The plugin probably needs a boolean config entry, reachable as Plugin.AllBoxes, that is written to the plugin's .cfg file in the config folder. I want it to be a real config value rather than a runtime field on the admin screen, so the setting survives a plugin reload and users can also edit it by hand. Selecting GIVE COSMETICS should open a sub-screen with ON and a BACK button that returns to the admin list.

The test should click GIVE COSMETICS, then ON, and check that the .cfg file contains "Guarantee four boxes = true". That key name is what users see in the file, so the wording has to match exactly. Then it should go BACK and go on with the existing PLAYERS/HEAL flow, which shows the back path works. At the end, after the master client moves to the guest, the test reloads the plugin and asserts that AllBoxes.Value is still true, which proves the setting was saved and not just held in memory.